The service fails to start on machines where the Windows Network List Manager COM object cannot be created or its event registration fails. The error escapes while adapter change monitoring is being set up. Instead, the service should keep running without NLM notifications, log why they are unavailable, and still rescan adapters when IP addresses change. Shutdown must not fail in that case either.

Right now the setup in AdapterChangeEvents first subscribes ipAddressChangedHandler to NetworkChange.NetworkAddressChanged. It then creates the NetworkListManager through Activator.CreateInstance with the CLSID DCB00C01-570F-4A9B-8D69-199FDBA5723B and registers the manager, connection and network events. Nothing catches failures there. A missing or broken NLM, or a failing registration, throws out of the setup and probably takes device initialization down with it. Checking the result of Marshal.GetTypeFromCLSID is not enough, because the failure shows up at CreateInstance or during registration. So I wrap the creation and all three Register calls in one try/catch. The catch logs through CpcpDevice.WriteLogEntry with the exception message. The address-change subscription happens before the try block, so rescans still work without the NLM.

The cleanup path also needs a fix. Marshal.FinalReleaseComObject rejects a null reference, so it only runs when nwListManager is set. The Unregister methods are still called unconditionally, and I still need to check that they tolerate registrations that never happened. A test should force the NLM creation to fail and then check three things: initialization completes, the log entry is written, and teardown runs without throwing.